Saving the sync settings does not cleanly replace the local file watcher. Each save starts a new watcher while the previous one stays alive with its handlers attached, so one local change can be reported more than once. Switching to a direction that does not upload only pauses the old watcher and never releases it. Restarting the watcher fails, and only logs the failure, when no watcher exists yet. After any save or restart there should be exactly one watcher, on the newly saved offline folder, or none at all when local changes are not watched.

Right now `StartWatch` assigns a fresh `FileSystemWatcher` to `watcher` whenever the direction is Merge or Upload, and never touches the one already there. The old instance keeps `OnDeleted`, `OnChanged`, `OnCreated` and `OnRenamed` hooked and is never disposed, so every extra call adds another watcher reporting the same events. For any other direction the old watcher only gets `EnableRaisingEvents = false` and is kept. `RestartWatcher` does a proper teardown first: it unhooks the handlers, disposes the watcher and sets it to null. But it dereferences `watcher` without a null check, so when no watcher was ever created it throws and the catch only logs the exception. The settings window calls `StartWatch` directly, not `RestartWatcher`, and that is the path that leaks.

I could have the settings window call `RestartWatcher` and add a null check there. But `StartWatch` is public and already called from more than one place, so I would rather make `StartWatch` itself replace whatever is running. I am moving the teardown into the start of `StartWatch`, behind a `watcher != null` guard. That leaves `RestartWatcher` as a plain call to `StartWatch`. The old else branch goes away, because a non-upload direction now ends with `watcher` null. One consequence: the teardown runs before the `SyncDirection` setting is parsed. If that setting holds a non-numeric value, `StartWatch` returns false and no watcher is left at all.

The settings window also has to change. It calls `StartWatch` before `SyncPaths.OfflineFolderRoot` is reread from the store, so the new watcher probably picks up the old folder. The call belongs after the paths are refreshed. Tests should check four things. Two `StartWatch` calls in a row leave a single watcher, and one file event fires each handler only once. Download direction leaves `watcher` null. `RestartWatcher` with no existing watcher completes without logging an exception. After a save, the watcher is on the new offline folder.